Several controllers declare a local variable with a throwaway value, such as a read of the current scale or alpha, `false`, or `0`, and then overwrite it on the next line. This makes the code misleading and noisy. Clean this up with no change in game behaviour.

In the arrow's scaling loop, `temp` is first set from `transform.localScale.x` and `a` from `renderer.color.a`. Both are then overwritten at once with `initialScale + scaleDiff * factor` and `initialAlpha + alphaDiff * factor`. The first reads do nothing, and they wrongly suggest that the scale or alpha grows from its current value. I'll assign each computed value directly and rename `temp` to `scale` so the name says what it holds. The same dead-store pattern shows up as `isBlue = false` in both pop-up red controllers and as `previousTimeStamp = 0` in the pause message coroutines, so I'm folding those into their real initialisers too.

Behaviour must stay identical. `factor` is still clamped with `Mathf.Clamp01`, and the scale vector still uses `0f` for y. The `Mathf.Clamp` calls discard their return value, so they never actually clamp. That is a separate issue that needs its own look, and I'm not changing it in this behaviour-neutral cleanup. A check should confirm that scale and alpha at factor 0 and 1 match what they were before.